Usage collection in the modeler is tied to passing a whole `UsagesInfo` collector into every element, so each element depends on that container type and its namespace. The goal is for elements to only report references (source, target id, label) without knowing how they are stored. The user task model, and every other element implementing usage collection, should report its page, allowed module roles and optional due date this way. Behaviour stays the same.

Today the user task's `CollectUsages` takes a `UsagesInfo` and calls `usages.AddUsage(this, PageId, nameof(Page))`. It calls it once more for each entry in `AllowedModuleRoleIds` with the label "Allowed module roles". Only when `DueDate` is non-null does it forward the collector to `DueDate.CollectUsages(this, usages, "Due date")`. The only thing any element does with the collector is add usages. So I am narrowing the parameter to an `AddUsageCallback` delegate from `Zenranix.Modeler.Projects.Postprocessing`. The body then calls `addUsage(...)` directly with the same arguments and labels.

The expression-level `CollectUsages` on `DueDate` changes to take the callback first: `(addUsage, this, "Due date")`. The null guard on the optional due date stays as it is. I could keep `UsagesInfo` and wrap it, but then every implementer would still need that type. A plain delegate is simpler and also lets the other file call into XPath constraints the same way.

This is a signature change on `IHasUsages`, so every implementer has to move in step. That covers code actions, enumeration values, outcome values, data set parameters, the microflow action that reports an outcome and others. In this file I also add the Postprocessing using and drop the now-unneeded WebUI.Common import.

A test should check that a user task reports:
- one page usage,
- one usage per allowed module role,
- due date usages only when a due date is set,

each with the same labels as before.